The two helpers that turn our SnmpAuth and SnmpEnc settings into SnmpSharpNet's AuthenticationDigests and PrivacyProtocols return bare numeric casts. A reader cannot tell which digest or privacy protocol a setting picks without looking up the library's enum order, so reviewing a mapping or spotting a mistake is guesswork. The mapping also silently depends on that order never changing. I want each setting to name the library value it means, keeping today's results and the fallback to None for unlisted values. A wrong digest or cipher here only surfaces as failed SNMPv3 exchanges.

Today mapAuthenticationType and mapEncyptionType are if/else chains that return casts like (AuthenticationDigests)2 or (PrivacyProtocols)0. The doc comments admit the numbers are positions in SnmpSharpNet's enums, not in our own SnmpAuth and SnmpEnc. So correctness rests on the reader and the compiler agreeing on an ordering that nothing in this file states. Both fallback branches repeat the cast used for None, which is easy to get wrong if that position ever changes.

I'll replace every cast with the named member it stands for: None, MD5, SHA1, SHA256, SHA384 and SHA512 for digests, and None, DES, TripleDES, AES128, AES192 and AES256 for privacy. The goal is the same behavior, just readable. Before I commit, I need to check the library's enum definitions and confirm that each number really is the member I write, for example that 0 is SHA1 and AES256 in the two enums. If any differs, this becomes a behavior change that needs its own note. I'll keep the if/else shape rather than switching to a switch expression, so the edit stays narrow. Unlisted values still fall to None in both helpers, and I'll trim the doc comments to just say that, since the remark about positions no longer applies.

Spelling the names out shows that SnmpAuth.SHA128 and SHA192 map to SHA384 and SHA512, which the names don't suggest. I'll leave those targets as the casts already select and raise the mismatch separately. A test should assert the result for every SnmpAuth and SnmpEnc member by name, plus the None fallback. That pins the current mapping so any later correction to the SHA entries shows up as a deliberate test change.